PatientSpaceLocation and the view-plane type each compare frame-of-reference IDs through their own private helper that casts the ID to object. The comparison should read directly and be done the same way in both types, without changing which values count as equal or how they hash.

Today PatientSpaceLocation.Equals compares FrameId(this) with FrameId(other) via object.Equals. GetHashCode calls the same helper, which returns null for a missing FrameOfReference and otherwise the ID cast to object. The plane type repeats this with its own GetFrameId. The object cast hides the ID's real type, which is presumably string, and the two copies can drift apart.

I'll drop both helpers. Equality will use string.Equals on FrameOfReference?.ID, and hashing will use FrameOfReference?.ID?.GetHashCode() ?? 0 beside the Location or ViewPlane term. The null cases behave as before: a missing frame and a frame with a null ID both give null, so they still count as equal and hash to the same value. A test should check that matching coordinates under different frame IDs are unequal, that two null frames are equal, and that equal instances hash alike in both types.